For a version 2 mini game such as machine 162's bonus wheels, the plug-in sets up a scene the engine cannot use, so the bonus rounds have nowhere to be built and the bonus cannot play. Version 2 bonuses should play like the others. Their rounds should be built as V3 nodes, and the scene handed to the host should still be the older scene kind, so that it can sit inside the slot's own scene.

Today the constructor picks the scene by version. If the start parameters say SceneVersion.V2, Scene is a plain SceneObject; otherwise it is a ContainerNode. CreateCore then builds the MiniGameEngine from "Scene as ContainerNode". For a V2 game that cast yields null, so the engine gets no container for its rounds. The engine only knows V3 nodes, so the V2 branch has never been usable.

Passing Scene straight through cannot work, because the engine needs a ContainerNode. Rewriting the engine to take scene objects would be far more work. Instead I'll keep a dedicated ContainerNode for the rounds in every case and give the engine that. Scene stays the outward-facing piece. For V2 it becomes a SceneObject2Node from the V2-to-V3 migration code, which wraps the node so an older scene can hold it. For every other version, and when startParams is null, Scene is the container itself, as before. The comment should say that the rounds are nodes and that 162's scene goes into its slot's scene.

Because the rounds are now nodes, MiniGame162's lookups can no longer ask for SceneObject or Button. They should look up GameComponent and use GetTransformModel() for the wheel angle. The host also needs to place a V2 scene into the slot's game and account for wins the slot already paid out during the bonus. A test should run 162's bonus with a small custom config, a bonus_holder in the slot scene and the footer's pay table button. It should check that the wheels are found and spin, that the rounds live under the slot's scene, and that the total reaches the balance once.